When the Admin report is run in Monthly mode, picking a From date returns rows from that month in every year, not only the selected year. For example, choosing a March date pulls in March of other years too. The monthly report should cover just the chosen month of the chosen year.

Right now, when From_Date is filled in and rbDisposed is "Monthly", the filter only compares Month(cte.DateOne) with Month() of the converted From date. Nothing constrains the year. Whenever the CTE produces DateOne values that cross a year boundary, the same calendar month from other years also matches. The related CTE change, which stops the recursion once DateOne + 1 leaves the month, narrows what the CTE generates. I still want the report's WHERE clause to state the intent explicitly.

The smallest fix is to add a matching Year(cte.DateOne) = Year(...) condition. It reuses the same EscapeSql(FunctionClassObj.DateToMDY(From_Date.Text)) value, so it is formatted and escaped the same way as the month check. I could switch to a date-range comparison, but that would mean computing month bounds in C#, and the existing style here builds Month() calls inline. The "Day" branch stays as it is. A test should run Monthly with a date in a given month and confirm that no rows from the same month of a different year appear.